For a new member company that has no working-time settings yet, "Company settings" under Administration does not produce settings that belong to that company. Saving should store a row under the company's own code and letter, so that new vehicles take the chosen default rule and reopening the form shows what was saved. Validation, such as refusing an unsupported reference period, must still apply.

The menu item calls WtdCompany.Load with the company code and letter and passes the result straight to TMCompanyForm. When no row matches, the read never succeeds, so LocalNew stays true and Save inserts. Nothing sets OnlineCode or CompLetter on that fresh object, so the inserted row is probably not keyed to the company, and later loads would not find it. The fix is to set both from tmCompany when LocalNew is true, the same way the synchroniser creates settings for a company. I'm doing this at the call site, not inside Load, because Load's job is reading, and its LocalNew flag already tells the caller whether a row exists. That logic no longer fits in a lambda, so the menu item will call a small named method.

Two things in the model need fixing as well. LoadFromDb builds its query from GetSelectSql plus a WHERE clause with no FROM WtdCompany, so I'm adding the FROM. Insert writes an unset LastUpdate as null, so reading column 9 with GetDateTime would probably throw. I'll read it as a nullable date and fall back to MinValue. The test should start from a new member, save the settings, and check the wtdcompany row for P016. It should then check that a new vehicle gets the EU Rule, and that reopening shows the stored rule while rejecting 16 with the reference-period message and leaving the row unchanged. Test cleanup must also delete the wtdcompany rows for P016.